Pending rewards saved to player prefs can overwrite each other. After a reward is finished and a new one is added, the new one can take a save slot another pending reward still holds, so that reward is lost on reload. Each pending reward should keep its own saved entry.

Right now AddReward appends to _activeRewards and uses Count - 1 as the slot for the "reward item N type/amount/location" keys. The existing comment already says FinishReward removes from the list without renumbering. Say slots 0 and 1 are saved and item 0 finishes: the count drops to 1, and the next add writes slot 1 again, wiping the pending reward there. The list count is also per controller, while the keys are shared across locations (there is a location key). So two controllers can probably collide even without any finishing.

Renumbering the saved keys on finish would touch other code. Instead, I'll pick the first slot index whose type key doesn't exist yet. That is unique across all locations and reuses slots FinishReward frees, as long as FinishReward deletes the type key. That needs a look, because the loop relies on it. AddReward returns the chosen slot, so callers get the real key index. A test should finish an item, add another, and check that every earlier pending item's saved values remain intact.